The dragon-soul refine test only checks the first refine: one point goes to level 1, the window moves on, and after signing in again it is on the next point. Nothing checks what happens when refining continues past a point's top level. Nothing checks that the totals panel adds up the points and the active stages. Nothing checks that those bonuses reach the character sheet's HP and the HUD's power, or that all of this survives signing in again. The test should cover that whole path, so a regression in any of these shows up.

Today `G4_DragonSoulRefine` refines one point for 100 gold. It checks the next point's name and price, checks that the first stage shows as active with its property and target, and checks that the level slider sits at 1 of 9. It then signs in again and checks only that the detail shows the next point. The totals grid under `UIDragonDesignDetail/Panel_Total`, the character detail's health label and the HUD's `Power` label are never looked at. The re-entry check is also weak, because it compares against a single point name.

I want to push the feature further through the real UI. I give the player more gold with the `addmoney 400` GM command and wait until `Me.pMoney` reads 1300. Then I click `Btn_Active` ten more times. After each click I wait for the expected point name: White, Black, Yellow, Golden, Silver, Jade, Pearl, then Azure, Vermilion and White again. The first seven show LV.0. The last three show LV.1, because the window has wrapped around to points that are already at level 1. This proves the button stays usable after a point reaches its top level (LV.2 per the comment) and that the window keeps moving to the next point. Waiting on the label after each click, instead of firing all ten clicks at once, keeps every step in order with its server reply.

With the points refined, I assert the totals grid. The expected values are "Max HP +650" (two points at 100 and seven at 50, plus 100 from stages) and "Armor +20" from the second stage. Next I open the character tab and its detail info. I wait for health to read "200 / 850" and for power to read "270". The health value fits a max of 850, which probably means a base of 200 plus the 650 bonus. I read these values through the UI instead of from internal state, so the test covers the real path from refine to displayed stats.

For persistence, I call `EnterAgain` and `OpenMainMenu`, then click `Btn_DetailInfo` directly. The menu probably reopens on the character tab, but that still needs a look. I check the same HP and power again. Then I open the dragon tab and wait until the detail shows "White Dragon Point LV.1" and the totals still read +650 HP. This replaces the old single-name check, which no longer matches the new end state.

Only this test changes; I expect the production code to already behave this way. Every wait but the one on the gold uses `p.Until`, so asynchronous UI updates don't make the test flaky. The comment above the test gets a clause describing the extended coverage.